Many methods across the ObriDex form classes carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. This includes small helpers such as `IsDigit`, `BytestoUTF8`, `SafeDelete` and `getRecognizeAs`, as well as the load and export routines. Nothing in the code explains why inlining has to be blocked, so the attribute reads as noise and each file has to import `System.Runtime.CompilerServices` just for it. The JIT should be free to optimise these methods as usual, and the code should be easier to read. Behaviour must stay exactly the same, and any comment that cites the attribute should be corrected.

Right now nearly every method in this partial `ObriDex` class is marked `NoInlining`: byte and encoding helpers, email parsing, `treeView1_AfterSelect`, `LoadMBOX`, `recursiveMBOX` and `worker_DoWork`. The file also imports `System.Runtime.CompilerServices`. The attribute changes no logic. It only tells the JIT to keep each method as its own call frame. For small helpers like `BytestoUNICODE` or `IsDigit` that rules out an optimisation the runtime would otherwise make. For large methods it does nothing useful, because they would rarely be inlined anyway.

The reason to act is that the attribute is applied across the board with no stated purpose. Nothing in these methods relies on a separate frame for correctness, at least nothing I can find in their bodies. It adds a line of ceremony above every method and makes readers wonder what hidden requirement it protects. One doc comment, on `cCxGVTvMd` in `ExportNSFOptions`, even opens by saying NoInlining keeps the method a separate call frame. That sentence has to go along with the attribute. Its point about marshalling form-control writes to the owning thread stays, because that point is still true.

I could keep the attribute only on selected methods, but there is no principle for choosing which ones. Leaving it on some would just preserve the confusion. So I'm removing it everywhere it appears: this file, the NSF conversion and export files, the preview code, and the view-loading files. Some of those spell the attribute with full qualification, including the `global::` form. In those files only the attribute goes. In files that import the namespace, the `using System.Runtime.CompilerServices` line goes too. Before dropping each using, I'll confirm nothing else in that file needs the namespace, such as `CallerMemberName` or `RuntimeHelpers`. If something does, the compiler will flag it.

The one real behavioural risk is code that inspects the call stack. That would be `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly` used from inside or around these methods. Once a callee is inlined, the frames such code sees can change. I still need to search the project for those calls. If any exist near these methods, that particular method should keep its frame for a stated reason, with a comment. Reflection by method name is unaffected, because inlining does not remove the method's metadata. The event handlers and `DoWork` delegates are invoked through delegates, so they are not inlined at those call sites in any case.

Apart from the attributes and imports, nothing in the method bodies changes. The null checks in `BytestoInt64` and `BytestoUNICODE` remain. So does the try/catch in `BytestoUTF8` and `SafeDelete`. The empty-string-returns-true rule in `IsDigit` stays, along with the "STAFF" default in `getRecognizeAs`. The ANSI-code-page fallback in `getEncoding` is also untouched. The remaining files that are not listed here should get the same sweep so the project is consistent.

For tests, the aim is to show that nothing observable moved. `IsDigit` should return true for an empty string and false when a non-digit character is present. `BytestoInt64`, `BytestoUNICODE` and `BytestoUTF8` should return null for null input. `getRecognizeAs` should default to "STAFF". `SafeDelete` should swallow a failure on a missing path. These tests should also run in a Release build, where inlining actually happens, so the optimised path is covered too. A project-wide search that finds no remaining `NoInlining` references confirms the sweep is complete.